In SQL mode, copying a consolidation, and moving one between databases, does not reliably bring the subsidiaries' eliminations along. The query that loads a consolidation with its subsidiaries and their eliminations needs a construct (APPLY) that not every database engine supports. Permanently deleting a client relation in SQL mode is also untested, so nobody has checked that its data is removed and that it leaves the consolidations it belonged to. A copied consolidation should come out with the same subsidiaries and eliminations as the original, on any supported database. A purged relation should vanish completely.

The test file has a `Converteren` helper that only switches `LanlerixSQL` on, creates the database and runs `ConversieXMLnaarSQL`, and it asserts that no message box appears. All the file-mode setup lives inside the single conversion test: the two relations Noord and Zuid, Noord's source file with a classified and an unclassified ledger, and the consolidation Groep with an elimination of 75 on "1.0". I want more tests that start from that same converted database, so the setup moves into `Converteren`. Every test then begins with one call. The conversion test keeps its assertions, but it now looks Noord up by name because the local variable is no longer in scope.

The copy code loads the source consolidation with `ConsolidatieEliminaties` and also `Dochters.Select(y => y.DochterEliminaties)`. Two collection navigations side by side in one EF query make the provider generate OUTER APPLY, and not every database behind `AdministrationDataContext` has it. The code that transfers a consolidation to another connection builds the same shape with its string Includes "Dochters.DochterEliminaties" and "Dochters.DochterEliminaties.Rubriek", so both places need the same fix.

I drop those two Includes from the main query. Right after it, each place runs its own query on `Db_DochterEliminaties`, including `Rubriek`, filtered on `Dochter.Consolidatie.ConsolidatieId` of the consolidation just loaded, and ends with `.Load()`. This runs in the same tracking context, so relationship fixup attaches the eliminations to the subsidiaries already in memory, and the copying code can go on reading `DochterEliminaties` as before. I could simply remove the Includes and rely on lazy loading, but I can't assume lazy loading is on, and if it isn't the copy would silently lose eliminations. EF6 has no split-query switch, so an explicit second load is the plain way to do it. One thing still needs a look: both queries end in `FirstOrDefault`, and the new line reads `ConsolidatieId` from the result. If a caller can pass a name that doesn't exist, that line now throws where the old code may have failed later, so I should check what the callers guarantee.

For purging, the test follows what `FrmKlantrelaties` does. It marks Noord `Verwijderd` and saves, then removes it from the list, sets `Definitief` and saves again. Then it sets `DataUtilities.Klantrelatielijst` to null so the list is read back from the database and not from the cache. The test checks three things: Noord is gone, Groep keeps only Zuid as a subsidiary, and `Db_Periodesaldi` is empty. The last check rests on the setup, where Noord's source file is probably the only thing that produces period balances.

For the copy, the test calls `DataUtilities.ConsolidatieKopie("Groep", "Groep West")` and clears both cached lists. It then checks that the new consolidation has two subsidiaries, that a "Groep West_Cons" relation exists, and that the 75 elimination on "1.0" came across. Reading an elimination back takes three lines of `ConsolidatieBestand` setup, which both tests need, so I put it in a small helper that takes the consolidation name.

These tests pin down the behaviour that matters: eliminations survive the copy on the test database, which is exactly where the APPLY query would fail, and a definitive delete cleans up the relation's own data as well as its membership in a consolidation. The transfer between databases gets the same query change, but this file doesn't test it. It probably deserves its own test later.